The finger-hint coroutine in BunControl uses a misspelled local, `nowPonintObj`, and similar typos and misleading names appear in other scripts in this project. Clean up these identifiers so the code reads correctly and is easier to search and maintain, without changing any gameplay behavior.

The loop in BunControl scans `lines` from the last index down to zero. It takes the first non-null entry's gameObject as the current target. If one exists, it waits for the duration returned by `MoveFingerToShowHowToDo`, moving from the knife's position to that target. Then it waits 2 seconds and repeats. The only problem is the misspelled local `nowPonintObj`. It is a local variable in a coroutine, so renaming it to `nowPointObj` affects only this method. Nothing outside the method can reference it, and the loop logic, null checks and waits stay exactly as they are.

I'm doing this together with the other naming cleanups. Those are the `sauageOil` field on HotdogSausage (which StoveBtn references), `wingOil` in InOilAnimation, `SaltAnimation` in OilBottle and `durantion` in WingEggBread. For the public fields I still need to check that no other scripts or serialized references use the old names. Behavior shouldn't change, so the check is simply that the project compiles and the finger hint still loops the same way.